Today the operations consultation service cannot list the alarms tied to a given FCV line code, so callers have no way to get them. The cache wrapper also cannot fall back to the real service for queries it does not hold, such as operations by company when no cached operations list exists. Both should work, so screens can load FCV alarms and cached lookups still return data.

The service already fetches alarm-related data from the data service through `_client.GetListaObjeto`, for example the plot shapes for alarms just above. It has no equivalent for alarms by FCV. I will add `CarregarAlarmesPorFCV(int codigoFCV)`. It passes the code as a string parameter named `codigoFCV` to "Operacao/Consulta/CarregarAlarmesPorFCV" and returns the `VeiculoAlarme` list, following the pattern of its neighbours. The data-service endpoint on the other side probably needs to exist with that route and parameter name. That still needs a check. So does whether the interface `IOperacaoConsultaServico` declares the new method.

The cache class is now built with a second argument, `this`. It keeps the service and sends to it the queries it does not answer from cache. One example is `CarregarOperacoesPorEmpresa` when the cached operations list is null. Passing `this` from the constructor means the cache holds a service that is still being built. That is fine as long as the cache does not call back during construction. The new aliases for `Veiculo`, `FiltroUsuario` and `Operacoes` settle name clashes between namespaces. A test should check that the FCV query sends the right route and parameter. Another should check that the cache delegates to the service when the operations list is missing.